Controls bound through EnabledIfMeetsCondition do not update their Enabled state when the bound object changes, because the condition is never checked when the value flows from data to control. A control's enabled state should follow the condition on the bound object whenever the bound property changes. Toggling the control's Enabled should never write anything back into the bound object.

Right now EnabledIfMeetsCondition builds a Binding from the control's "Enabled" to the given property, with formatting enabled, and hooks Parse to replace the value with condition(bound). Parse only runs on the control-to-source path, so the predicate is evaluated only when the control pushes Enabled back into the data source. When the data changes, the raw property value is handed to Enabled without the predicate, and a bool-valued write-back can land in a property that was never meant to receive it. The XML doc comment says the same wrong thing, naming Parse.

The condition belongs on the source-to-control path. I'll move the handler to Format and create the binding with DataSourceUpdateMode.Never so Enabled changes never update the source. The handler ignores the incoming value and evaluates the predicate on the bound object itself, so the bound property serves only as a change trigger. That is probably fine as long as the object raises property-change notifications for that property. The doc comment needs to name Format too.

A test should pin down three things. Changing the property flips Enabled according to the predicate. The initial Enabled reflects the predicate once the control's binding context is set up. Setting Enabled by hand leaves the bound object untouched.